A word written to the FPGA memory from this page counts as stored as soon as an acknowledgement tagged 0x70 comes back, even if the echoed frame carries a different word. A write should count only when its echo matches what was sent.

Today the write routine builds the 8-byte message and sends it with App.DevAccess.WriteAsync. It then returns whatever Setting.WasFPGAMemoryAddressReceived(0x70) reports. That only proves an acknowledgement with the right tag arrived. Nothing compares the echo with the frame we sent, so a corrupted or mismatched echo still reads as success. Setting already holds SendCheckSumFPGAMemory and WasFPGSMemoryWritten, but this path never sets the former. Any comparison would therefore use a stale checksum from an earlier write.

So I compute the byte sum of the message, truncated to a byte, and store it in SendCheckSumFPGAMemory before sending. The result then also requires WasFPGSMemoryWritten. Because the two checks are joined with &&, the checksum wait only happens once the tagged ack has arrived. I reuse the existing echo handling instead of comparing bytes here. The product key page writes words the same way and needs the same change. A test should dispatch a matching echo and expect success, then change one content byte and expect WasFPGSMemoryWritten to be false.